ControllerOfferEvents holds single-use locals that only carry a value to the next line. One is a `state` flag in the offer-showing path, the other a count passed into the review rules check. They add noise without adding meaning. Fold them away so the intent reads directly, and keep the behaviour exactly as it is.

In the offer path, `state` is set to `force || offer.CanShow` and read once to decide whether to call AllDeactiveLastOffers. After that, offer.Show(force) runs unconditionally, and its result decides success. In the review branch, `n` holds GetCountShowOfferByReview(type) and is passed straight into CheckRulesForReview. Neither local is reused, so I can inline both. I keep the condition and the call order as they are. The `||` still short-circuits, so CanShow is not evaluated when force is true, just as before. The count is still fetched once, right before the rules check. I leave the existing comments in place because they explain why the hide happens only under that condition. They also note that the counter is per session while the used flag is persisted.

The same cleanup, dropping a throwaway local passed straight into a constructor, is being done in ClothStaticData, so the two stay consistent. Nothing here changes observable behaviour. A test should pin that a forced offer hides previous offers even when CanShow is false. It should also pin that a non-forced offer hides them only when CanShow is true. Last, a review showType should be chosen exactly when CheckRulesForReview passes for the current count.